A shelter whose opening animation is driven from the shelter designer's functions menu gets no button of its own in the object's configuration menu. The only way to reach the animation slider today is to open the shelter designer and then switch the lower menu by hand, and the test does exactly that. Users should see a dedicated "animation" button next to the shelter designer's. Clicking it should open the designer straight onto the functions menu with its slider. The animation position should still be kept and saved with the shelter designer, not saved a second time.

Today the animation component is only a marker MonoBehaviour carrying the text key FunctionName. The configuration menu builds its buttons from every "Function*" component that is a Function_OS3D, and this marker is not one, so it produces no button. The slider test shows the workaround. It opens the shelter designer, adds the component afterwards, then calls menuStrip.SetLowerMenu(menuFunctions, true) directly and waits for menuFunctions to settle. That proves the slider works, but not that a user can get to it.

My plan is to have Function_NewMenuAnimation implement Function_OS3D. Its private name becomes FunctionName, so the button's privateName is "NewGUIMenuShelterFunctions.ShelterAnim". It has no menu name or pictograms, and DoAction and DoValidate delegate to the sibling Function_ShelterDesigner. I could write a separate open path, but delegating means only one component drives the designer. Load and Save stay empty because the shelter designer already saves the animation position, so nothing is duplicated in save data. The designer UI also has to pick the lower menu. NewShelterDesignerUI already chooses NewGUIMenuShelterDesigner from the clicked item, so I add a branch there. When the item's text equals the localized "NewGUIMenuShelterFunctions.ShelterAnim", it uses NewGUIMenuShelterFunctions. That depends on the localized texts of the two buttons being different, which still needs a check.

In the tests, the component now goes on the shelter object during scene setup, so the configuration menu builds both buttons. OpenDesigner becomes an overload that takes the button's private name and the menu whose animation must reach Idle. The parameterless form keeps its default of the shelter designer and menuStrip. Since two ConfigurationButtons now exist, a synthetic click could hit the wrong one if they overlap. So before clicking I stack them vertically, as the menu's layout group would.

The slider test should click the animation button through the real path and then assert two things. First, menuDefault.LowerMenu is menuFunctions. Second, menuFunctions.DisplayGUI is true. After that it drags the slider as before. The existing designer tests check that the original button still opens NewGUIMenuShelterDesigner.